The challenge intro pop-up hands straight over to the gas wait, so the pre-challenge screen never appears. It should appear after the intro and show the serie, its colour and the best time. Its start button should then begin the challenge.

Right now OnIntroHidden unsubscribes from PopUpHidden when the UIChallengeIntro closes and calls DoPreStartChallenge directly. That method runs PreStartChallenge and starts the WaitForGas coroutine, so nothing can sit between the intro and the gas wait. UIPreChallenge still calls into UIController and GameModeController, which probably are not part of this scene's flow. I'll look up UIPreChallenge through navigationManager.GetPopUp and show it. If the scene has no such pop-up, I fall back to calling DoPreStartChallenge right away, so scenes without one behave as they do today. DoPreStartChallenge becomes public so the pop-up's StartClick can call it from its close callback. That way gameplay begins only after the hide finishes.

On the UIPreChallenge side, FillInfo and the serie title need to read ManagerChallenges and ManagerSeries. Series also needs serieTitle and serieColorBackground. A test should check that after the intro the pre-challenge pop-up shows and the state is PreChallenge. It should check the info, record title and formatted best time, and that StartClick hides it and reaches WaitForGas.